This service still goes through older project-level facilities: a separate file-transfer object for the remote toolchain file, a context object for error reporting, and a build-steps context to build the CMake output parser. These should move to the project's build runner, the project's own line reporting, and the shared build-message expressions. Separately, when the CMake binary directory is configured as an absolute path, the result should be that path itself, not that path appended to the build directory. Remote toolchain uploads and their one retry after a failure must keep working as before.

Today the method that computes the binary directory expands both the project's build directory (with trailing slashes trimmed) and `cmakeSettings.BinaryDirectory`, then joins them with `PathUtil.CombinePaths`. From the name, that is a plain join, so an absolute `BinaryDirectory` probably ends up nested under the build directory. What I want is "relative to the build directory unless already absolute", which `PathUtil.MakeAbsolute` appears to give with the same arguments and `PathSemanticsFlags.Default`. I keep the `TrimEnd('/', '\\')` so a relative binary directory still does not follow a doubled separator. I should confirm that `MakeAbsolute` treats its first argument as the base and does not touch paths that are already rooted, for both Windows and POSIX forms.

For the toolchain definition file, the remote path reads the existing remote text through `project.FileTransfer`, compares it with the local file, asks `QueryUploadPermission`, uploads, and on failure creates the parent directory and tries once more. If that also fails, it deletes the local file and throws. I keep all of that logic. Only the object that does the I/O changes, to `project.BuildRunner`: `ReadRemoteText` for the comparison, `UploadFile` with the same arguments for both tries, and `TryCreateDirectory` on `PathUtil2.ParentDirectory(toolchainFile)` in place of `CreateDirectory(..., null)`. The "try" name suggests it does not throw when the directory already exists, or cannot be made. That fits, because the second upload attempt already decides success. The rule that only an explicit `false` skips the upload, and a null answer still uploads, stays as it is. I still need to check what `ReadRemoteText` returns for a missing remote file. A null or empty result must still differ from the local content so the first upload happens.

The error for a non-managed toolchain goes to `projectContext.ReportMessage` today. I switch it to `project.ReportLine` with the same text and `OutputLineType.Error`, so the message goes through the project's own reporting, and the early return stays.

In the build-step setup, Ninja projects still get the configure pre-build step unchanged. The parser is built from `VisualGDB.Backend.RegularExpressionCollection.Instance.BuildMessages` rather than `steps.Context`. This means `CMakeParserFactory`'s constructor has to take that expression set. That change, along with whatever adds `BuildRunner`'s members and `ReportLine`, belongs to other files, and I need to check that no other caller still passes a context.

Tests should pin down several things. A relative `BinaryDirectory` still joins under the build directory, with and without a trailing slash. An absolute `BinaryDirectory` is returned as is. For the remote toolchain file, identical content means no upload. Differing content with a null permission answer uploads. A first failed upload leads to one directory creation and a retry. A second failure deletes the local file and throws with the message naming both paths.